The script code is full of casts that do nothing: a Unity object cast to UnityEngine.Object and then to bool before a truth test, FindObjectOfType results cast twice, literal zeros wrapped as floats, an index compared after an int cast, and strings cast to object before comparison. They make simple checks hard to read and hide what the code actually tests. I want these scripts, starting with the Warpedia screen, rewritten in plain idiomatic C# with every behaviour kept exactly as it is now. Readers should see the real logic and not fight through noise.

Today Warpedia finds its collaborators with FindObjectOfType(typeof(...)), and every result goes through UnityEngine.Object before it reaches the target type. Truth tests on Item.Manager and on the UIPanel taken from each entry template are written as (bool)(UnityEngine.Object) x. The entry loaders for beams, machine guns, cannons and missiles set vector.z to ((float)(0)). Update compares (int) page against 0. OnLocalize compares (object) last against (object) Localization.instance.currentLanguage. None of these casts changes what the code does. They only make it harder to see what each line checks.

I am keeping the meaning of each cast, not just its text. FindObjectOfType(Type) already returns UnityEngine.Object, so one cast straight to UIController3, Warpedia or Item does the same thing. For the truth tests, UIPanel and Item are probably MonoBehaviours. That means a bare if(panel) or !Item.Manager still goes through Unity's implicit bool operator, which includes the destroyed-object check. Writing it as panel != null in plain C# style would be a different test, so I am not doing that. The rule for the whole pass is to keep the operator that actually runs and remove only the wrapping around it.

The other cases are less obvious. For page != 0, a literal 0 converts to any enum and to any numeric type, so the comparison still compiles, but if page is a floating-point type it no longer truncates before comparing, so the meaning depends on page's type. I still need to check that type. The indexer pages[(int) page] keeps its cast because an array index needs an int. For vector.z = 0, an int literal converts implicitly to float. In OnLocalize, removing the object casts switches the comparison from reference equality to string value equality. last is always null at that point, though. Null compared with a string gives the same result whether the test is by reference or by value: unequal unless currentLanguage is itself null. The early return therefore behaves exactly as it does now. I am leaving the surrounding logic of that method alone on purpose, because this pass changes no behaviour.

The same noise appears in other scripts, and they should get the same treatment so the code base reads consistently. AssassinController uses (Object) target and (Object) Resource.Manager in conditions, float-wrapped literals for animation speed and WaitForSeconds, and a doubly cast Resources.Load. CameraFollower has a (Object) animator check. Player does (float) addDamage inside an addition. UIController3 builds a Vector3 from (float)0 components. Move has float-wrapped field initialisers and multipliers. Each of these needs the same check before the cast goes. In Player, addDamage is added to a float damage value, so the int is promoted implicitly and the final (int) has to stay. In AssassinController the Instantiate result still needs the outer GameObject cast, so that GetComponent is called on the right type.

I am choosing not to pull in broader modernisation, such as the generic FindObjectOfType<T>(), SetActive in place of SetActiveRecursively, or caching the repeated Item.Manager.item lookups. Each of those raises its own question about behaviour or API version. Mixing them into a cast-only pass would make the pass harder to review and harder to trust as behaviour-neutral.

The first check is that everything compiles with no new warnings. After that, a test should pin down the following. In the Warpedia screen, entries built from templates end up with z at 0 and without their own UIPanel. Escape on a sub-page other than 0 goes back to page 0, and an open description goes back to its list page. Item.Manager is located when it is unset. OnLocalize returns the same localized text as before. For the other scripts, the assassin's attack timing and the slash hit, Move's jump and gravity, and the upgrade damage sums in Player should all come out as they did.